A Litterbug whose fuse is killed while a fuse child object is missing keeps its countdown and ticking running, so it can still go off after being defused. Killing the fuse should always stop those. The fuse display should also start only when it is enabled.

Today KillFuse in Litterbug finds the whitefuse_glow, whitefuse, redfuse_glow and redfuse children and hides each one. Only after that does it stop the Countdown and Timer coroutines, and all of this sits inside a try block whose catch swallows the exception. If any FindChild returns null, reading its gameObject throws. The stop calls are then skipped, so the bomb keeps counting down even though fuse_lit is cleared. The simplest fix is to stop both coroutines first, inside the same try. StopCoroutine by name probably does not throw, so it is fine to call before anything that might fail. Splitting each lookup into its own null check would also work, but it is noisier and WARP_Drum needs the same reordering anyway.

Separately, the setup code starts FuseOMeter unconditionally. I am making that depend on the fuseometer flag, which I still need to confirm is declared and set as intended. A test should destroy one fuse child, call KillFuse, and check that the bomb never explodes afterwards.